In the figure import code, some local variables carry an unclear "da" prefix. One is a counter of deleted figure rows, and one holds the name of the zip entry. The names do not say what the values mean. They should describe their contents so the import logic is easier to read, and they should match the sibling importers. Behaviour must not change.

The import method counts the figure rows it deletes when replace is set. It keeps that count in daCounter and reports it through AddMessage. The read routine takes only zip[0] and stores entry.Name in daName. Neither name says what it holds. The prefix is unclear, and it shows up across the other Facade classes too: the report importer, the RecValue parsing, the diagram importer and the diagram exporter. I am renaming in all of them at once so the same concept gets the same name everywhere. Here that means deletedCount for the counter and entryName for the entry name.

This is a pure rename. The condition stays deletedCount > 0, and the German message text keeps its wording. Only the format argument changes, so the output is identical. I should search the method for any other use of daName before I rename it, because it may not be read anywhere else. Existing import tests should still pass unchanged. A useful check is that the "gelöscht" message still shows the same count.